The ALAC test fixture today only checks that each 352-sample frame decodes on its own to the matching slice of the source PCM. Nothing tests the path a real sender's audio actually takes: RTP packets with AES-CBC-encrypted payloads, fed into the audio buffer and read back by timestamp. A mistake in decryption, in handling the trailing clear bytes, in sequencing, or in reading across packet boundaries would go unnoticed. I want a test showing that packets built the way a sender builds them come back out of the buffer as exactly the original PCM. The fixture's doc comment also needs clearer wording.

The current test, TheFramesDecodeToTheSource, walks the frames from Frames(), passes each one to AlacCodec.AlacToPCM, joins the output, and compares it to alac352-source.pcm. That proves the decoder handles mid/side and left/side mixing, runs of zeros and the 200-sample last frame. It proves nothing about AudioBuffer, which is where packets are decrypted, put in order by sequence number and timestamp, decoded, and handed out through Read. I plan to replace that test with one that goes through the buffer from start to finish. The decoder still gets exercised, because the buffer decodes each frame on its way to the output.

To do that I need packets that look like a sender's. A small helper, SenderPacket, writes a 12-byte RTP header: 0x80 as the version byte, 0x60 as the payload type, the sequence number and timestamp in big-endian, and a fixed SSRC byte. The payload is the frame, with its whole 16-byte blocks AES-CBC encrypted from the session IV with no padding, and the remaining bytes copied in clear. Those clear bytes are the edge case I care about most, since frame lengths are rarely multiples of 16. I build a CryptoInfo with made-up AES and IV bytes plus placeholder string fields. The buffer is built with a 352-frame size and an empty callback, and it is disposed in a finally block.

Timestamps start at an arbitrary 123456 and increase by 352 per packet. Sequence numbers start at 1000 and increase by one. One catch: Read apparently does not look into the tail packet, going by AudioBuffer.SeqNumForRTPTime. I probably need to check that again, but the safe move is to send the first frame once more after the last one, so the real last frame is no longer the tail. Read then takes 4000 bytes at a time. That size is deliberately not a multiple of a frame's 1408 bytes, so reads cross packet boundaries. The timestamp passed to Read is start plus done/4, because each stereo 16-bit sample is 4 bytes. The last read is shortened to whatever is left. Every Read has to return the count it was asked for, and the assembled bytes have to equal the source exactly. The last real frame holds 200 samples, so the source ends partway through what would otherwise be a full frame. The final read should stop right there, and it must not pull in bytes from the repeated first frame.

The test file will need the System.Security.Cryptography and LINQ usings if they are not already there, and I should check whether they are. No production code changes, so if this fails it points to a real bug in the buffer.

I am also rewriting the class doc comment. It now says that ffmpeg normally makes 4096-sample frames, that the sample count is dropped from full frames the way a sender does, and that each frame follows its 2-byte big-endian length. It keeps the notes on mixing modes, zero runs and the 200-sample last frame.